In `OnGUI`, the purchase-result checks compare `TrueInBy` and `ByProblems` against a local variable named `True` that exists only to hold `true`. It adds noise and a confusing name. The conditions should read plainly, and the purchase messages should still appear exactly when they do today.

Right now `OnGUI` declares `bool True = true` every frame. It then tests `TrueInBy == True` and `ByProblems == True`, each joined with `TimerForTheseTextes > 0`. Comparing a bool to `true` gives the bool itself, so the extra variable changes nothing. It only makes a reader stop over a local named like the keyword, with a garbled Russian comment above it. I'll drop the variable and its comment and test the flags directly. The non-short-circuit `&` stays as it is, because both operands are plain reads with no side effects, and changing the operator is not what this task is about. Which box draws under which timer and flag values stays the same.

The menu-enabled check in `ChoiceOfMap` uses the same pattern with a local `OnChoiceOfMap`. I'll simplify it the same way so both files read alike. Nothing else needs to change. A quick check should confirm that each purchase box still appears only while the timer is positive and its flag is set.